When the page-setup lookup fails, the error is silently swallowed and the previously selected index and user stay in place, so the delete button can act on a stale selection. A failed lookup should tell the user what went wrong and leave no selection behind.

Right now the lookup in this method sets s_currentindeks and s_currentuser (the latter upper-cased from s_user) only after everything succeeds. The bare catch block is empty. So if anything throws partway through, the user sees nothing, and the fields still hold whatever the previous successful lookup left there. The delete button probably reads those fields, so it can end up targeting a record the user no longer has selected. The comment above the assignments even describes this as intended, and it needs rewording.

I catch the Exception, set both fields to null, and show ohno.Message through cUserMessage.ShowMessage. The same fix goes into the sibling class in SeldaNex, so the two behave alike. I clear the fields rather than keep the old values because keeping them is exactly the bug. One thing still needs a look: whatever reads these fields for delete must handle null. A test should force an exception during the lookup and check three things: both fields end up null, a message is shown, and delete does nothing afterwards.